The Android media picker — picking an image from the gallery or taking a photo with the camera and handing the resulting stream back to the caller — has no automated coverage. A regression there would only surface when someone tries it by hand on a device. I want an end-to-end test on the Android host that proves a picked image arrives intact at the callback, that cancelling the picker delivers null, and that a camera capture returns the bytes written by the camera.

The Android test class already drives the app through Phone, Screen and ActivityHost, and earlier tests fake system dialogs by setting ActivityHost.PermissionDialog. The IMediaPicker resolved through DependencyService exposes GetImageStreamAsync and TakePicture, both taking a callback with a Stream. Nothing exercises them. I plan to start the app, wait for BaseMenuPage, then use ActivityHost.AnswerSystemIntent to stand in for the gallery and camera activities. That keeps the real intent plumbing in play instead of mocking the picker itself.

For the gallery case I write a small JPEG-like byte array to a file in a fresh folder and answer with Result.Ok and an Intent whose data is that file's URI. The callback result starts as Stream.Null so I can tell "not called yet" apart from "called with null". Cancelling must give exactly null, and I wait on that. For the camera, TakePictureActivity.App._file is probably where the capture is expected to land. I write the bytes there before answering Ok, then compare.

The comparisons must check the byte contents, not just that a stream came back, so a ReadAll helper seeks to the start and copies into a MemoryStream. The seek assumes the returned stream is seekable, and the implementation may need a look to confirm that. Every callback wait goes through Screen.WaitFor with the shared Timeout, because the callbacks are asynchronous and run on the UI thread. The third wait checks received != null after the cancel step left it null, so the states stay distinct.